The self-test code has a lot of redundant casts. For example, it casts `w.AppearanceCombo` to `Selector` before setting `SelectedItem` and to `ItemsControl` before reading `Items`. Popup children are cast to `UIElement?`, and other combos are cast to `ItemsControl` as well. These casts add noise and make the tests harder to read. The goal is for the tests to use the named controls directly, with the checks behaving exactly as they do now.

In the appearance check, the test switches the theme to Dark, then Light, then System. Each time it sets `SelectedItem` through a `Selector` cast and finds the item through an `ItemsControl` cast on `w.AppearanceCombo`. The same pattern shows up around the settings window's `PictureCopyCombo`, `SpeechModelCombo` and `SpeechLanguageCombo`, and on the bug report window's `Destination`. The bar's popups get the same treatment: `OptionsPopup.Child` and `FlyoutPopup.Child` are cast to `UIElement?`. A combo box already exposes both `SelectedItem` and `Items`, and a popup's child is already a `UIElement`, so the casts change nothing. I'm removing them rather than wrapping them in a helper, because a helper would only hide code that has no reason to exist. The one edge case is `Popup.Child` being null. It stays nullable without the cast, so the null checks before `Descendants` and `FindButton` still work.

While I'm in these files I'll also drop the unused `still = Theme.WorkArea()` local. This should be a pure cleanup, so the existing self-tests are the test. The theme round trip should still end with `Appearance == "System"` and a white panel in Light. Every check should report the same result as before.